The cleanup of this registry test can throw when the SOFTWARE\Microsoft key it created is already gone. That exception hides the test's real result and leaves the temporary directory on disk. Cleanup should quietly skip a key that is no longer there.

The Finally block first puts back or deletes the CommonFilesDir value on keyVersion. Then, when bNewKey says the test created SOFTWARE\Microsoft itself, it calls Registry.LocalMachine.DeleteSubKeyTree on it. With the one-argument overload, a missing subkey is an error. If the key has disappeared by then, that call throws inside Finally. This can happen on Mono, whose registry is probably kept differently and may drop or never persist an emptied key. The exception replaces whatever assertion failure or success came before it, and IO.Directory.Delete(strRoot) never runs, so later tests can trip over the leftover directory.

I could check with OpenSubKey first or wrap the call in a Try. The overload taking throwOnMissingSubKey = False says the same thing in one call and leaves no window between the check and the delete, so I use that. When the key does exist, it is still removed as before. This only makes cleanup tolerant of a missing key; the test's own assertions stay as they are.